The main form has names that are misspelled or meaningless. The password button and its click handler are spelled "Passwod". The totals grid's columns are called Column2 through Column7 even though each one is a specific field, such as purchase date, group, item, buyer, sale date or seller. Two hidden main-grid columns are named inconsistently with their siblings. Several locals in the customer checks are called temp, tempCheck and data. This makes the form hard to read and search. The UI tests also have to look the button up by its misspelled name. Everything should be named for what it is, with no change in behaviour or layout.

The form keeps its designer code in the same file as its logic, so every control is declared as a field near the top, built and configured in the initialisation block further down, and then referenced from event handlers. The password button is declared, constructed, configured, given the runtime Name "buttonSetPasswod" and wired to buttonSetPasswod_Click, which opens FormPassword. In the totals grid, six of the ten columns are still called Column2 to Column7, while the other four already follow the pattern totalPurchasingPrice, totalSellingPrice, totalSellingExpense and totalMargin. In the main grid, MainGridViewTotaltableID has a lowercase "table", and MainGridViewSellerTable lacks the "ID" suffix that MainGridViewBuyerTableID and MainGridViewProductTableID carry.

Nothing here is functionally broken. The cost is readability. Someone reading the totals grid has to map Column5 to "매입처명" by looking up the header text, and a search for "Password" misses the button entirely. The locals are the same problem on a smaller scale. In SellerTableCheck, temp holds a count of maechul rows matching the seller name, so sellerCount says what it is. In the selection handler, tempCheck and data are reused for both the buyer lookup in maeip and the seller lookup in maechul. Both uses are a row count and a customer ID, so customerCount and customerID fit both halves without splitting the variable.

For the totals grid, I am naming each column after its header text, keeping the existing "total" prefix: totalPurchaseDate, totalGroup, totalItem, totalBuyer, totalSaleDate and totalSeller. I am renaming the field, the constructor call, the comment marker, the AddRange entry and the Name string together so they stay in sync. I am not touching the column order in AddRange, the header texts, widths, styles, ReadOnly or Visible flags. Any code that reaches these columns by index keeps working, and the layout does not move.

The subtle part is the Name property. Renaming a field is checked by the compiler, but the Name string is only a runtime value. The UI tests find the button with Ui.Find<Button>(form, "buttonSetPasswod"), so changing the Name without changing them would make the lookup fail at runtime rather than at build time. I could leave the Name string misspelled to spare the tests, but then the field and its Name would disagree, which is worse than the typo. So I will update both test helpers, the auto-login scenario and the setAutoLogin helper, to look up "buttonSetPassword". The same applies to any lookup of the grid columns by Name string, such as Columns["Column5"]. I still need to search the project for those, and for any resource entries or other forms keyed on the old names.

The handler rename has to move with its subscription. The Click += line must point at buttonSetPassword_Click, or the build breaks. Because the subscription lives in this same file, both change together. panel1.Controls.Add also has to reference the renamed field.

For testing, the existing password tests are the main check. After the rename, they should still find the button by its new Name, click it, get FormPassword and toggle the auto-login checkboxes exactly as before. Beyond that, a full build catches any missed field reference. Opening the main form and confirming that the totals row still lines up under the same headers shows that column order and widths are unchanged. Selecting a row in the main grid should still enable the buyer and seller modify buttons under the same conditions as before.